The view-model properties that views bind to use inconsistent names. The main window and the menu bar expose the shared app state as MainAppStateService, and the import-dialog flag reads IsImportDialogShown. These names should follow one shorter, consistent scheme so bindings read uniformly across windows.

In the main window view model, the app state service is exposed as MainAppStateService. The menu bar view model does the same and also exposes UpdateSectionViewModel. In the main window view model, next to MainAppStateService sits NetworkInterfaceStatusVM, which already uses the short "VM" suffix. So each view model names its bindable surface differently. I'll rename the state accessor to AppState in both. UpdateSectionViewModel becomes UpdateSectionVM to match the existing NetworkInterfaceStatusVM. IsImportDialogShown becomes IsImportDialogOpen. Its getter still reads _importDialogService.IsShown on each access, so how it behaves does not change. The network interface view model should expose AppState too. It also has an event, InterfaceChangeWasRequested, which I'll rename to InterfaceChanged and mark nullable to match how it is raised.

These are renames plus one added accessor, so nothing at run time changes. The risk is bindings. XAML bindings that use string paths will not fail to compile. They fail silently. So I still need to search every view, and any event subscribers, for the old names. A test should pin the new property names and confirm that IsImportDialogOpen reflects the dialog service's IsShown.